Tidy up the GPS file-listing and configuration-loading code. Two element lookups end in a stray extra semicolon. The file-gathering loops also share one outer string variable that each loop refills from its own iteration variable before using it. That makes the code look as if the value carries over between loops, which it does not. The portable-device merge loop also uses a cryptic loop name. The code should read clearly with each loop's variable scoped to that loop. Behaviour must stay exactly the same: the same files, keys, order and duplicate handling.

Right now the file-listing method declares a single string named `file` at the top. It then runs several `foreach` loops over `Directory.GetFiles`. Each loop names its iteration variable `f1` and copies it into `file` on the first line. The Lowrance path has two such loops, over UserWaypoints and SavedTrails. The non-Lowrance path with an empty DeviceID has two more, over the input folder itself and, if it exists, its archive subfolder. After the copy, every loop checks `htFiles` for `Path.GetFileName(file)` and either skips or adds the entry to both `htFiles` and `alKeys`. Nothing ever reads `file` outside a loop body. The shared variable is therefore just noise, and it hints at carried state that does not exist.

The fix is to make `file` the `foreach` variable in each of the four loops and drop the outer declaration. C# allows the same name in sibling loops because each loop has its own scope. The bodies already refer to `file` throughout, so they stay as they are. Renaming `f1` everywhere would be the other route, but keeping `file` means the bodies and the nearby comments about name-keyed duplicates still read naturally.

I need to check that no other use of `file` remains in the method after the outer declaration goes. If one existed outside a loop, it would no longer compile. As far as I can tell from the branches I'm changing, every use is inside a loop, but the compiler will confirm it. A `foreach` variable cannot be assigned to, and nothing assigns to it after the copy is gone, so that rule causes no trouble.

The portable-device branch also merges the output-folder hashtable into `htFiles`, again with a loop variable called `f1`. That variable iterates over keys, which are file names, so `name` describes it better. The body only does a `ContainsKey` check and a conditional `Add` under that key, so the rename changes nothing at run time. I'm leaving the `PortableDeviceFile` value types and the later key collection into `alKeys` alone.

Separately, the metadata lookup in the config reader and the Model lookup in the device reader each end in `; ;`. The empty statement does nothing, so I'm removing it. I'm keeping the known limitation described in the nearby comments, where the root namespace is reused for child lookups. Fixing it would change which elements are found, and this task is meant to change no behaviour.

There is no real logic to test. A regression check should still pin down a few things. The same directory layout should produce identical `htFiles` contents and `alKeys` order for both the Lowrance and the plain folder paths. A file with the same name in both the input folder and archive should keep the first path found. A Lowrance waypoint and trail with the same name should also collapse to the first one found. In the device path, an output-folder file whose name already exists in the input folder should not replace the entry that is already there.